The wheel-spin code in ExcavatorWheelMove is hard to follow because its variable names describe the wrong quantities. RpmToMs computes a wheel's surface speed in metres per second, yet it stores the result in a local called Angle. In wheelTransformRotate, that same speed is held in a variable called RPM. Anyone reading or tuning the wheel animation is pushed toward the wrong units. I want the names to match what the values actually are. The on-screen wheel rotation must stay exactly as it is now.

Right now RpmToMs takes a collider's rpm and a scaled radius and returns 2·π·radius·rpm/60. That is linear surface speed in m/s, but it assigns it to a local named Angle before returning it. wheelTransformRotate calls RpmToMs once per wheel (wFL, wFR, wRL, wRR) and reuses one local named RPM for the result. It then divides that value by the same scaled radius, multiplies by Time.deltaTime and Mathf.Rad2Deg, and rotates each wheel transform about its local Z. The math holds up: speed divided by radius gives rad/s, which becomes degrees for the frame. The problem is only in the names. The existing comment already talks about "the surface speed", while the variable says RPM and the helper's local says Angle. That mismatch invites someone to "fix" the units and break the animation.

I'll make RpmToMs return the expression directly, since a throwaway local adds nothing. I'll rename the reused local in wheelTransformRotate to speed, which agrees with the comment. Another option the code suggests is to drop the m/s step altogether, because multiplying by the radius and then dividing by it cancels out. That would leave just rpm times 6 times deltaTime in degrees. It is a real simplification, but it changes the structure and would make the comment wrong. I'm keeping this a pure rename so the behaviour is obviously unchanged.

No edge cases shift. A zero scaled radius still divides by zero, as it does today, and negative rpm still spins the wheel backwards. The method signature and name of RpmToMs stay the same. It's private with no access modifier, so any other callers would be inside this class, and their calls don't change either way. Nothing else needs editing beyond the comment, which already fits.

A test should check that, for a given rpm and deltaTime, each wheel transform turns about local Z by rpm·6·deltaTime degrees, whatever the radius or lossyScale. It should also check that RpmToMs returns 2·π·r·rpm/60 for sample values. Both results should match what the code produces before the rename.